Several round tests give the player currency by adding a fixed amount on top of whatever the player already holds: cherries ("tokens") or cash. They assume a new player starts with nothing. A new player, though, starts with the shipped inventory: 20 cherries and 1,000 coins, and the progress tests now pin that down. The added amounts no longer mean what the tests intend. A check such as "25 cherries are not enough for this round" or "19 cash cannot buy the power cards" then runs against a larger balance. Each test should run against the exact balance it names.

In RoundTests, each test that needs money calls game.Inventory.Transaction with a "test_grant" reason. That adds the amount to the current balance. The tests only made sense while a new player's inventory was empty. The new ProgressTests case shows a fresh player holds 20 tokens, 1000 coins, 0 xp and 3 scratchers, so every grant here lands on top of a non-zero starting balance. The boundary tests suffer most. The test with 25 tokens expects ChargeForGame to fail for a three-card stage2 round. The test with 19 cash expects the paid power cards to be out of reach. The test with 4 tokens runs a round to its end with a deliberately thin purse. Against a real starting balance, each of these checks something other than what it says.

The store tests already use TestGame.Hold(inventory, currency, amount) to put the player at a known balance. It probably sets the holding to exactly that amount rather than adding to it. I want to use Hold here too, so the number written in each test is the number the player has. The other option is to subtract the starting 20 tokens inside each test. That would tie every test to the shipped reference data and break again whenever the starting inventory changes.

All seven grants in this file move over: the tokens grants of 100, 25, 20 and 4, and the cash grants of 50, 50 and 19. Cash matters as much as tokens. Even if a new player starts with no cash today, using Hold everywhere keeps the file consistent and guards against a future starting amount. I still need to check what Hold does with an amount below the current balance, such as 4 tokens against 20. If it only tops up, the low-balance tests would stay wrong.

The tests keep their existing assertions. The useful check is that the "not enough" cases really fail at the stated amount, and that the "enough" cases still succeed with exactly that much. Together they confirm each test starts from the exact balance it names.